The daily log lets a user download the report for the selected day and sign it with their certificate and drawn signature, but nothing tests either path. Signing also breaks for a password-protected certificate: only the password from settings is used, and it defaults to empty, so a certificate whose password was saved during signature setup will not load. Signing should use that saved password when settings hold none. The download, the signing and upload, and the route to the signature manager when no certificate is stored should all be covered by tests, so regressions show up early.

When the signing view model loads the certificate, it opens the stored file and builds a PdfCertificate with _CertificatePassword. That value comes from settings and defaults to an empty string. The code comment already admits that any certificate protected by another password ends up in the catch. For a user who set up their own certificate with a password, the certificate fails to load, CanSign never becomes true, and the day cannot be signed. The password entered during signature setup is probably kept in secure storage. I still need to check that the signature manager writes it under the key I plan to read.

I will not change where the settings password comes from. Instead I add a fallback: only when _CertificatePassword is empty, read it from SecureStorage, and use an empty string if nothing is stored. An explicit settings value still wins, and a certificate with no password behaves as before. I considered always preferring secure storage, but that would silently override a value someone set on purpose. A null result from secure storage has to become "" so the PdfCertificate constructor gets a string, not null. A wrong password still reaches the existing catch, and I will update the comment to describe the new order.

Most of the work is tests. Three scenarios matter: download, successful signing, and signing with no certificate. All of them need the log on a day away from today, so other tests that touch the current day are not disturbed. I will use a day thirty days back in UTC. A small helper presses DayMinusClick until State.Date is no longer later than that day, then waits for the date to settle. Signing leaves signatures on the stored day and a stored report on the fake server, so a cleanup helper clears both under the store's Sync lock in a finally block. That keeps the tests independent of the order they run in.

For download, I count the intents Instrumentation already has before the action, run DownloadDayClick, and expect exactly one new intent. It should be ActionView with type application/pdf, and its data should end in the escaped file name built from the dailyLog_DownloadDiaryDayPrefix resource, the diary id and the date. The file in MyDocuments should start with the PDF header, and the server store should now hold the report under the daily-report key for that diary and day.

For signing, I first set up a signature through SetUpSignature and confirm it. Then I open the diary, go to the day, and start SignDiaryDayCommand. I wait for the SignDayViewModel to open and for CanSign, press OK, and await the command. The uploaded report should contain a /ByteRange entry, which shows an actual PDF signature was applied rather than a plain copy. The stored day should have exactly one signature. This is also the test that would fail if the certificate password were not found.

For the missing-certificate case, I save the stored certificate bytes if the file exists, delete it, and open the sign view. CanSign must be false. Pressing OK should open SignatureManagerViewModel and show the signatureManager_CertificateNotSet dialog, checked under a lock on UserDialogs.Shown. No signature may reach the server. Afterwards I cancel the manager, write the certificate back, and clean up the day, so later tests keep their certificate.